The status enums across the business layer are named inconsistently. Bonificação uses feminine forms with an "open" state, occurrences say "pending" where other modules say "open", purchase orders use all-caps members, and supplier returns use lowercase ones. Anyone writing a new rule has to remember each module's spelling, and the same lifecycle stage reads differently from one class to the next. The status members should follow one shared naming convention with consistent capitalisation. The bonificação rules for saving, deleting, cancelling and finalising must keep exactly the behaviour they have today.

The bonificação business class gates four operations on the stored status. When saving an existing record, and in Excluir, Cancelar and Finalizar, it loads the row through BonificacaoDal and throws an ArgumentException unless the status is StatusBonificacao.Aberta. The error text comes from GetEnumDescription, not from the member name. Cancelar releases each item's reservation through BonificacaoItemBll.Desreservar and then sets StatusBonificacao.Cancelada. Finalizar records each item's movements and then sets StatusBonificacao.Finalizada.

The status enums are being brought under one convention. The editable, not-yet-closed state is called Pendente here (occurrences use Aberto), and terminal states use masculine, PascalCase names such as Cancelado and Finalizado. StatusBonificacao follows that convention too: Aberta becomes Pendente, Cancelada becomes Cancelado and Finalizada becomes Finalizado. Once the enum changes, every reference here stops compiling. The fix in this class is a mechanical rename at the four guard checks and the two AlterarStatus calls. Which stage each operation accepts and which state it writes stay the same.

I am not adding aliases or keeping the old member names alongside the new ones. Duplicate members with equal values would let the old spellings live on and defeat the point of the cleanup. The compiler already finds every stale reference, so a clean rename is the more reliable option. The explanatory comments still speak of "Cancelada" and "Finalizada". That wording describes the lifecycle and does not break anything, so I can leave it or adjust it later.

Some things still need a check outside this class. The displayed error messages depend on the Description attributes on StatusBonificacao. If those moved along with the member names, users see different wording, so I need to confirm that. Persistence matters more. If BonificacaoDal stores the status as an integer, only the underlying values must stay the same. If it stores or parses the member name as text, existing rows would stop mapping, and that needs a look before this ships. The other status enums in this sweep have the same concern: occurrences, purchase orders and supplier returns. Any UI, reports or SQL filters that refer to the old names have to follow as well.

Tests should pin down the behaviour, not the spelling. Saving changes to an existing record, deleting, cancelling and finalising should all succeed on a Pendente bonificação. Each should throw an ArgumentException when the record is Cancelado or Finalizado. Deleting, cancelling or finalising an id that does not exist should still throw "Movimentação não localizada no banco de dados". After Cancelar, the items should still exist with their reservations released, and the stored status should read back as Cancelado. After Finalizar, the movements should be recorded and the status should read back as Finalizado. A round-trip through BonificacaoDal would also show whether rows saved under the old definition still load with the right status.